Several comments in the EnemyManager refer to events and contexts by names that no longer exist, such as PostKillEnemies and TakeTazer. Readers cannot connect these comments to the real event constants. The comments should name the current events, so that the described flow can be traced in code.

In EnemyManager, the ability-change branch sets updateAbilities to false and pushes nextDeployMetres out to blurg.position.x plus ABILITY_BUFFER. Its comment says abilities stay paused "until PostKillEnemies". ClearEnemies skips killing when ability equals ChangeBlurgAbility.STARTING, but its comment calls that case "a TakeTazer context". Neither name matches a current identifier. The code itself names STARTING, so the fix is to use that name. For the pause, the matching event appears to be ABILITY_ENDED. I still need to check that this is the event that sets updateAbilities back to true before I write it down.

Only comments change, so behaviour stays exactly the same and no test can pin anything down beyond the code still compiling. The other option, describing the events in generic prose, would drift again. Naming the actual constants keeps the comments searchable. I am making the same kind of rename in the comments of BlurgHillCharge, PossessionTrigger, ChallengePauseMenu and ChallengeManager, so the terms stay consistent across the project.